The focus-mode enum is nested inside the camera optics class, so the HUD, config and input code all have to reach into that class just to name a mode. Focus modes, like the pad enums, should be shared standalone types, with HUD output unchanged.

The HUD readout builds its lens line from the camera, the configured aperture and `d.Optics`. When `d.Optics.Mode` equals the focus mode's Off value, it prints "dof off". Otherwise it prints the current focus distance, the blur focal length, and then either a RACKING tag when `Racking` is true or the mode name lowercased via `ToString().ToLower()`. Today that comparison names the enum through `CameraOptics.FocusMode`. The enum is moving to a lens-level home, alongside the pad enums that are becoming top-level declarations, so this reference has to follow it to `Lens.FocusMode`.

I could leave a per-file `using` alias instead. That would only hide the old coupling in each file and is easy to miss later, so I'd rather update every reference directly. The readout prints member names, so they must stay exactly the same, or the HUD text and probably any saved config values that store mode names would change. Other users of the enum, such as the config entry and the focus-mode pad action handling, still need a look. A test should pin the HUD lens line for Off and for each non-Off mode, both racking and not racking.